The routine that imports measuring data (readings) repeats the same steps in two places: when it inserts a new reading and when it updates an existing one for a tag. Each time it empties the condition tables (t161tilstander_verdi, t160tilstander, t246js_tilstander) and then reloads the data for the measuring point. Because the sequence is copied, a fix or an extra table could reach one path and miss the other. I want this reset-and-reload handled in one place, with the import behaving exactly as it does now for both inserts and updates.

Today the import routine holds two identical blocks. One sits after i_verdinr is incremented, ahead of the insert into t161. The other sits inside the check that s_tag is non-empty, ahead of the update. Each block clears t161tilstander_verdi, t160tilstander and t246js_tilstander in ds_object, checking first that each table is not null, because the tables may not exist before the first load. Then it calls GetData with i_tilstobjectid.ToString(). The order matters. The tables are cleared before GetData, so rows from the previous measuring point never mix with the point being edited. I want to keep that order exactly.

I plan a small private method, ReloadMeasurePointData, that takes the t160 objectid as a string and does the three guarded Clear calls and then GetData. Both places will call it with i_tilstobjectid.ToString(), so the string conversion stays at the call site as it is now. I considered folding the clearing into GetData itself. I decided against that, because GetData probably has other callers that do not expect the condition tables to be emptied, and I have not checked them. A separate helper keeps the scope narrow. The FDVSQL import code has the same duplication, and it gets the same helper with the same name, so the two stay aligned. Its Norwegian comments are updated there.

Behaviour should not change. There are no new parameters, and the null checks still guard every table. Any exception from GetData still propagates to the caller as before. The helper is private, so nothing outside the class needs to change. A test should import readings for two different measuring points in sequence, for both a new value and an updated value. It should check that after each reload the tables hold only rows for the current objectid. It should also check that a first import, when the tables do not yet exist, does not throw.